When a database is written to disk, grid properties that were added since the last property save, or were never saved, get no stream name. Their grid data is then not linked in the file's records and is lost. Every grid property on a node should always reach the file.

AddRecords walks the node tree and builds a record for each node. When the node's Property holds a GridValue, it also builds a record for that property through MakeRecord. MakeRecord takes the stream name from the grid's own node, or otherwise from the node's PhisicalName, and it sets record.Grid only when that owner name is non-null. A properties node gets its PhisicalName only from Data.SaveProperty. If a property was added after the last SaveProperty, or was never saved at all, the owner stays null, no Grid stream is recorded, and the data silently drops out of the file.

My fix is to call Common.Data.SaveProperty(node) inside AddRecords, just before MakeRecord(property). That guarantees the name exists when the record is built. I'd rather do this than fall back to some invented name inside MakeRecord, because SaveProperty already owns the naming and storage. I also need to update the MakeRecord comment. Still to check: that calling SaveProperty again on an already-saved node is harmless. A test should add a grid property without saving it, write the database, and assert that the property record has a Grid stream name that round-trips.